From .NET, the VCProX components can only be driven through their methods. Their interfaces do not expose the properties: Active, AutoActivate, Port, Host, Proto, DataSizeIn/DataSizeOut, SyncEvents, BindTo and the audio-format settings. Client, server and media-gate events cannot be subscribed to with ordinary C# event syntax. The display-bands control has no interface at all. Callers end up with late-bound workarounds or cannot configure a component before activating it. The interfaces should expose these properties, with read-only ones staying read-only, plus the events and a display-bands interface.

Right now the interop interfaces for the provider, consumer, IP client, IP server, media gate and wave mixer only declare methods. Examples are GetData and SetData, SendText, FormatSetStr and SetPlayVolume, each with its DispId and InternalCall attributes. The event source interfaces are declared as well, for example the one ending in OnDisconnect and the one ending in OnAcceptClient. None of them has the companion interface that lets .NET code write `+= handler`. So anyone holding an IvcproIpClientX can call SendText but cannot set Host or Port or flip Active, which is the whole workflow for that component.

The cause is simply that the property members were never declared. I add them to each interface with DispIds that fit around the existing methods. In the consumer interface, SetData already owns 0xce, so the properties run from 0xc9 to 0xd3 and skip 0xce. In the IP client, SendText sits at 0xd6, so Host through StreamByteOrderOutput step around it. The mixer only needs DeviceId and RecSource at 0xc9 and 0xca, with SetPlayVolume at 0xce. The media gate gets its long list, from Active at 0xc9 to SilenceDetectionMode at 0xee, just above FormatSetStr at 0xed. Each DispId has to match the type library exactly. The coclass declarations I am adding elsewhere carry matching DispIdAttribute values (201 through 211 for the base provider-style properties), so the class and interface must agree.

I want typed interface members rather than telling callers to use IDispatch or `dynamic`. The rest of the file already uses typed ComImport interfaces, and typed members give compile-time checking. They also let the coclass interfaces such as vcproIpClientX expose everything in one place. For events, I follow the standard pattern. An _Event interface tagged with ComEventInterface points at the source interface and an event provider type, and each event uses its own delegate type. This depends on the event provider classes and the delegate types, for example IvcproIpServerEvents_OnAcceptClientEventHandler, existing in the assembly. I still need to check that they are all declared and that their names match.

The display-bands control gets a new dual interface, IvcproDisplayBandsX, with TypeLibType 0x1040 and its own GUID. It covers Active, Interval, Channel, BandGap, BandWidth and Steps, plus colours typed as uint so OLE_COLOR values pass through unchanged. It will need a coclass interface and class like the others.

There are some edge cases. DataSizeIn, DataSizeOut, BytesReceived, BytesSent, IsServerActive, IsClientActive and ClientCount must be getter-only so callers cannot try to set them. The enum-typed properties rely on unaProtoType, unaStreamingMode, unaStreamByteOrder, unaSilenceDetectionMode and vcRecSource being defined with the right underlying values, which I should confirm. These are dual interfaces, so vtable calls depend on member order as well as DispIds. I still need to compare the declared order against the type library before trusting early-bound calls. bool properties rely on the default VARIANT_BOOL marshalling for COM interfaces.

The class-side declarations have to change alongside this. Every class implementing one of these interfaces needs matching extern properties and the event members, or it will not compile. A test should create each control, set and read back a writable property such as Port or Active, and read a getter-only one. It should subscribe to OnConnect or OnAcceptClient through the coclass interface and see it fire. It should also use reflection to assert that every interface property's DispId equals the one on the implementing class.